The scene-building code fills inspector fields whose names run in series (ryo1_1 to ryo8_3, dis1_s and dis1_s2, pos1 to pos9). It does this by repeating the same reflection call inline, naming the component type each time. There is already a shared way to do this elsewhere in the scene builder. Use it everywhere, so these assignments read alike and there is one place to change the lookup.

Right now the ryoushi_m setup writes typeof(ryoushi_m).GetField(name).SetValue(m, value) in two loops: one for the ryo fields and one for the dis card objects. The owan setup does the same with typeof(owan) for pos1 to pos9. Each call hardcodes the type, so copying one to a new component is easy to get wrong. Another part of the partial Scenes class already has a Set(object, string, object) helper that resolves the field through o.GetType() and assigns it. It sits at the end of a scene-specific file, though, which is an odd home if every scene uses it. I will move it next to Label and the other general builders, and call it from these three loops. Behaviour should stay the same. GetType() on m and w returns ryoushi_m and owan, because both come from Add<T>, so they should not be subclasses. A misspelled name still fails as a null GetField result.

A test should check that after building, every ryo, dis and pos field is non-null and holds the expected object. Other files probably still use the inline form and need a look too.